In CustomHeroView, the method that fetches the user's heroes is called LoadMasterminds. That name misleads anyone reading the refresh, post-edit and post-delete paths about what gets reloaded. The loader should have a name that says it loads heroes. Behaviour should not change.

Right now CustomHeroView has a private LoadMasterminds method that sets _heroes from _heroRepository.GetByUser(UserName). Four places call it: OnInitializedAsync, RefreshHandler, the post-edit handler when changed is true, and the delete path, which reloads even after a failed delete. The companion villain view has the same misnamed method, and its doc comment even says it loads villains "despite the method's name". That tells me the name probably came from copying between views. I'm renaming it to LoadHeroes and the villain one to LoadVillains, so each view's loader names what it actually loads.

This is a pure rename. The method is private, so nothing outside the class can depend on it. Even so, I still want a quick project-wide search for any leftover LoadMasterminds references, including comments. Each call site keeps its conditions exactly as they are, including the unconditional reload after delete. No new test is needed. The existing tests should pass unchanged, and the build confirms no stale call remains.